The Siproquim export repository does not compile. Its three calls to FiltroDataBlocosSiproquim pass the column name as a named argument called campoData, and the compiler probably rejects this because the helper has no parameter by that name; it most likely expects nomeCampo now. Until these calls build, the Siproquim export cannot be produced at all. The fix should change only the argument binding. Each query must keep filtering on the same column and the same period as before: the emission-date column for the issued-note blocks and the entry-date column for the purchase-entry block.

Three queries in this repository build a period filter by calling FiltroDataBlocosSiproquim with named arguments. Two of them come from the issued-note tables. They pass "TBL_NOTAS_EMITIDAS.DT_EMISSAO" as campoData and parametros.DataInicio as data. The third comes from the purchase-entry table and passes "TBL_COMPRAS_NOTAFISCAL_ENTRADA.DT_ENTRADA" as campoData. These call sites all pass campoData, so the helper's column parameter is probably now named nomeCampo. The data parameter seems unaffected, because only campoData is in question. I still want to open the helper and confirm both parameter names before editing.

I could drop the names and pass the arguments by position, which would also compile. I prefer to keep them named and just use nomeCampo. Named arguments also keep each call readable next to the comments around it. Those comments note that the emission queries filter on DT_EMISSAO and the entry query filters on DT_ENTRADA. I also don't want to add a helper overload that still accepts campoData just to keep the old name alive. That would leave two spellings of the same parameter to maintain.

This file has only these three call sites, and I will rename all of them in the same pass. The column strings, the surrounding " AND " fragments and their indentation stay exactly as they are. The data argument also stays the same, so the generated SQL text should not change at all. The other parts of these queries, including the status filter, the company and branch predicates and the subquery on CD_NOTA, are left alone. Other repositories may call FiltroDataBlocosSiproquim with the old name too. A full project build will show whether any do, and I should check that before calling the build fixed.

For tests, the main check is that the project compiles. After that, a test should capture the SQL each of the three queries generates for a fixed DataInicio. It should assert that the period predicate is built on TBL_NOTAS_EMITIDAS.DT_EMISSAO in the two issued-note queries and on TBL_COMPRAS_NOTAFISCAL_ENTRADA.DT_ENTRADA in the entry query. Comparing that output with the SQL produced before the rename would confirm the change binds the argument without altering behavior.